The collector test for unreachable hosts uses an invented WinRM error string. We want it to use the real text that WinRM returns when a computer cannot be found during Kerberos authentication. That way the test checks that genuine failures are classified as Unreachable, not only a simplified approximation.

The theory in CollectorTests maps raw error messages to ReadFailure values. The Unreachable case uses "The WinRM client cannot process the request. Cannot find the computer srv9.", which is not what WinRM actually prints. The real message starts with "WinRM cannot process the request. The following error occurred while using Kerberos authentication:". It then says "Cannot find the computer srv9" and ends with advice to verify that the computer exists and that the name is spelled correctly. The invented string could pass for the wrong reason. It might also hide an ordering problem, because the real text starts with the same "WinRM cannot" prefix as the WinRmClosed case and contains wording like "Verify that ...".

I am replacing it with the full real message and not adding a second case, because the simplified form is not something WinRM produces. The test should pin that the "Cannot find the computer" text still wins over any generic WinRM or "Verify that" matching. If the classifier checks broader patterns first, this case will fail and the classifier's match order will need a look. The other inline cases stay as they are.